Practice mode in the character-spotting game has a few problems. Finishing all practice levels resets the main game's saved level and error count back to 1, so a player who practises loses their real progress. Practice should leave that saved progress alone. Two stop requests don't take effect. Winning a round doesn't halt the blinking of failed characters, and reshuffling doesn't halt character generation that is already running. As a result, stale effects bleed into the next state. Also, each level's time limit and progress bar should reflect that level's settings once the level transition has been applied.

The level-advance routine in ModificationsManager does three things in order. It increments `_levelIndex` and `_errorFont`. It then computes `_time`: 7 by default, 9 when `_errorFont` is 4, 11 when it is 5, and 10 whenever `IsLevel` is set. Only after pushing that time to `_ui.SetTime` and `MddificationsNorPro.Instance.SetMaxPro` does it run the `switch (_levelIndex)` transition. The switch cases probably adjust level state such as the error count, so the time is being derived before the level is fully set up. I'll move the time block after the switch so it reads the settled values. The logic itself stays identical: the same thresholds, and practice still gets 10.

After the last level, the code waits 4 seconds through WaitToDoSomething. It then unconditionally writes 1 into "ModiLevelIndex" and "ModiErrorFont" and reloads "汉字找茬". That reset makes sense for the main game looping back to the start. In practice (`IsLevel` true) it destroys the player's real progress. I'll guard the two SetInt calls with `!IsLevel` and keep the scene reload for both modes. The earlier save step only writes when `_levelIndex >= PlayerPrefs.GetInt("ModiLevelIndex")`, so practice may still touch the saved index there. That path needs a look so a practice run doesn't bump the stored values on its way through.

The coroutine stops are plain bugs. `StopCoroutine(FailFont())` and `StopCoroutine(CreateGem(_fontCount))` each build a fresh enumerator and ask Unity to stop that one. The enumerator that is actually running is never matched, so nothing stops. The cause of the stale blinking and late character generation is that the running routines are never actually stopped, not the timing of the calls. I'll hold the Coroutine handles that StartCoroutine returns in two fields, `_failFont` and `_createGem`. Both are assigned where the coroutines start, and I'll stop through the handle with a null check. The null check matters because a round can be won without FailFont ever having run. Stopping by method-name string would also work if the coroutines were started by name, but the handle is explicit and survives renames.

A nearby issue sits in ModificationsUI. Losing the last life there should call `ModificationsManager.Instance.Fail()`, and overlapping hits need a counter so a stale move-back callback doesn't fire. AudioManager has the same shape of problem: its slot-freeing coroutines are started without keeping the handle, so an early stop can't cancel the pending free. Keeping handles per pooled object fixes that. These go alongside.

Tests should cover two things. First, in practice mode, with saved progress at level 8 and error count 4, clear all three practice levels, advance, and wait past the 4-second delay. Both PlayerPrefs values must still read 8 and 4. Second, the third wrong tap on a 3-life round logs a failure and the first two do not. If it's practical, a test that winning right after a failure blink leaves the characters visible would pin down the handle-based stop.